The export routines that write bill count data to XML get the download folder through an instance member. The helper that supplies that path is being made shared, so it no longer needs to be reached through an instance. These call sites must keep working after that, and the XML must still land at exactly the same path with the same file name.

Three export routines in this class build `tcOutputFile` the same way. Each one calls `this.bllBase.getDownloadPath("")`, adds the zip name cut off at its first '.', then adds ".xml". The DataTable is then written with `XmlWriteMode.WriteSchema`. The helper is probably being reworked elsewhere to become static, either the `bllBase` member or the `getDownloadPath` method. Once a member is static, C# rejects access through `this.`, so the `this.` qualifier has to go from every one of these call sites. I considered keeping an instance field that only forwards to the shared helper, but that keeps a per-object dependency alive for no reason. Dropping the qualifier is the smallest edit that fits the new shape.

Nothing else about the path changes. The argument is still the empty string, the same zip-name trimming applies, and the ".xml" suffix stays. One existing edge case remains: if `ZipName` has no '.', `IndexOf` returns -1 and `Remove` throws. I am not touching that here. I still need to search the rest of the project for other `this.bllBase` uses or constructor wiring that would break. A test should pin down that each routine writes its XML to the same full path as before, and that the file reads back into a DataTable with the schema intact.